The threshold overload of ArrayDiffCount stores its running mismatch tally in a local called funcReturnValue. That name says how the value is used, not what it holds, so the early-exit check against the threshold is harder to read than it should be. Behaviour must not change.

ArrayDiffCount(string1, string2, threshold) turns both strings into char arrays and has two branches. Each branch compares array1[i] to array2[i] in a loop and adds one for every mismatch. The loop breaks once the tally is greater than threshold, and the function returns the tally. I rename the local to diffCount so both the break condition and the return read as what they are: a count of differing positions. I am renaming rather than restructuring, for example folding the two branches into one loop over the shorter length. That would be a behaviour-level edit, and I want this change to stay purely cosmetic.

I update every reference: the initialiser, the increment and the threshold check in both branches, and the return. The two-argument overload elsewhere has the same funcReturnValue pattern, so I give it the same name for consistency. That touches only locals, and callers are unaffected. Existing tests should pass unchanged. A check is still worth having that a tally exceeding the threshold stops early and returns threshold + 1.